The server-instance initialisation code in TzServer is hard to read. The helper that checks whether startup must stop is called `wq`. The state struct is called `ns`, its local variable is `a`, and one of its fields is `cdv`. None of these names say what they are for. Anyone who reads or debugs `InitServerInstance` has to work out the meaning from the code around them. I want these renamed to descriptive names, with no change in behaviour, so that the cancellation and timeout paths during init are easier to follow and review.

Right now `InitServerInstance` keeps its working state in a local `a` of type `ns`. That struct is declared near the end of the class with `StructLayout(LayoutKind.Auto)` and holds a `CancellationToken token`, a `CommandErrorMessage errMessage` and a `TzServer cdv`. The helper `wq(ref ns a)` returns true when the caller must stop. If the token is cancelled it sets `ErrorCancel`. If `swStart.Elapsed.TotalSeconds` is greater than `Settings.StartingPeriod`, it sets the message "Timeout" and `ErrorTimeout`. The method calls it before the client is created, at the top of each loop iteration, after the `Task.Delay` wait, and after the init query returns. The names give the reader nothing to go on. The doc comment on `wq` even has to explain that the error "is already set in a.errMessage".

The need is readability only. I'll rename `wq` to `MustStopInit`, `ns` to `InitServerState`, the local `a` to `state`, and the field `cdv` to `server`. `MustStopInit` reads naturally at each call site as `if (MustStopInit(ref state)) return state.errMessage;`, and that matches the existing summary. `InitServerState` ties the struct to the one method that uses it. `server` says what `this` is being stored as.

I could go further. The struct could be dropped and its fields passed to the helper directly. `cdv`/`server` could be removed, because the method only ever assigns it to `this`. Within this method I don't read the field, so it is probably unused. But I'd rather keep this change a pure rename, so it can be reviewed at a glance and there's no chance of changing behaviour. The struct is passed by `ref` so the helper can write into `errMessage`. `CommandErrorMessage` is created with `new` and its members are set, so it is probably a class, but I'm keeping the `ref` and the struct shape exactly as they are. Simplifying the struct can come later as its own change.

The things to keep exactly as they are: every early return still returns the same `errMessage` instance. The catch block still maps cancellation or `OperationCanceledException` to `ErrorCancel`, and any other exception to `POOL_ERROR` with the exception message. The finally block still fills in a default message from `TzErrorProvider.ErrorMessage` when the error is set but the message is empty, then logs the result. The outer finally still resets `IsInitServer`. The token registration that aborts `sendQuery` now refers to `state.token`, and it must capture the same token as before.

Both types are private and nested, so the rename should stay inside this class. I still need to search the project for any other use of `ns`, `wq` or `cdv` inside `TzServer`, such as a partial class or reflection, before I'm sure. I'll also update the comment on the helper so it names `state.errMessage`. The comments that note a known quirk stay as they are. One says an `ErrorMessage` table with no rows makes the read of `Rows[0]` throw, and that gets reported as `POOL_ERROR`. A rename shouldn't quietly change that.

For tests, the behaviour before and after should be identical, so existing init tests are the main check. Useful ones to have: a token that is already cancelled makes `InitServerInstance` return `ErrorCancel`. A `StartingPeriod` that has already run out gives `ErrorTimeout` with "Timeout". An `IsInitServer` that is false after any return path. A successful query result comes back with `None`.